In the climate-control postfix, two local names say the wrong thing. The flag that records whether the entity already has the climate buff is called `aboard`, even though being aboard is a separate check. The computed cabin target temperature is called `restored`, even though nothing is restored. Anyone reading the code has to reverse-engineer what each one holds. I want the names to match their meaning, with no change in behaviour.

Right now the method computes `inCabin` from `InCabin(entity)` and then stores `entity.Buffs.HasBuff(BuffName)` in a local called `aboard`. That is confusing, because "aboard" reads like another way of saying "in the cabin", when it really means "already buffed". The branches that strip the buff outside a cabin and add it on first entry both test that flag, so a misleading name makes those branches look redundant or backwards. Likewise, `SetPoint(outside)` is stored as `restored`, and that same value feeds the rounded `CabinCvar`, the log line, and the `FastMoveTowards` target for `CoreTemp`. The existing comments already call it the set point, so the name should agree.

I am renaming `aboard` to `buffed` and `restored` to `setPoint`. I thought about inlining `SetPoint(outside)` at each use instead. I am keeping a single local because the comment says the cvar gets the rounded value while the core temperature moves toward the unrounded one, and one local makes it clear both come from the same value. The method `SetPoint` and a local `setPoint` differ only in case, which C# allows and which reads fine here.

Both names are local to the method, so nothing else in the file or project needs to change. No conditions, rounding, log formatting or the 1-degree step change. Any existing tests should pass unchanged: buff removal on leaving the cabin, buff addition on entry, the cvar set to the rounded set point, and core temperature stepping one degree, for example from 90 to 89 toward 68.